The update check always posts to the built-in API address, so nobody can point it at a local or staging endpoint to try it out without rebuilding the mod. Users and maintainers want to redirect the check to another address through an environment variable named QUESTTRACKER_UPDATE_API.

Right now UpdateChecker builds a GraphQL query by hand for legacyMods with MegabonkGameId and _modId. It sends it with http.PostAsync to the fixed Api constant, then reads data.legacyMods.nodes from the reply. Since Api is fixed, the only way to exercise an empty node list, a newer version, or a malformed reply is to change the code. The smallest fix is to read QUESTTRACKER_UPDATE_API at the point of the request and fall back to Api when it is null. I prefer this to a config entry or a constructor parameter because it stays out of ordinary users' settings and leaves callers untouched.

One edge case: an empty string is not null, so the null-coalescing fallback will not catch it. The empty string would then be handed to PostAsync, which probably throws. I need to check whether the surrounding code already catches that. The README should probably mention the variable. A test should pin down three things: with the variable unset, the request goes to Api; with it set, the request goes to its value; and the User-Agent header and request body stay the same in both cases.